In the per-member-bank clearing loop, a bank with no clearing-in or clearing-out rows for the date silently inherits the account of the bank processed before it. That misattributes balances. Such a bank should instead end up with no account matched.

Inside the loop over member bank rows, I reset dsActualBalance, totOutwardAmt and totInwardAmt on each iteration. I do not reset accountmastid, accountheadid or accountsubid. Those are filled from the clearing-in row and then overwritten by the clearing-out row when both exist. When a bank has no rows in either dataset for strDt, nothing assigns them, so they keep the previous bank's values. The comment even documents this fallback. For the first bank they hold whatever they held before the loop, probably null or something from earlier code.

The fix is to set all three to null at the top of each iteration, next to the other per-bank resets, and to update the comment. I prefer this over guarding each later use, because the stale-state cause sits at the loop head.

I still need to check what downstream code does with null ids. It should skip the bank, not throw or match everything. A test should run two banks where the second has no clearing rows and assert it gets no account.